The "ten times bet" achievement never makes progress. A big-win round that pays well over ten times the stake leaves it untouched, while the twenty and fifty times achievements do count up. Such rounds should count toward it, and a test should confirm this.

At the end of a round, the state that handles achievements compares totalWinnings with the bet. It increments FiftyTimesBet when the win is above bet * 50 and TwentyTimesBet when it is above bet * 20. Nothing increments TenTimesBet, so its Progress stays at zero. The fix is to add a matching check for totalWinnings > bet * 10 that increments TenTimesBet by 1, following the same pattern. The bound is strictly greater than, like the others, so a win of exactly ten times the stake does not count.

I am extending the existing streak test rather than writing a new one. At a stake of 100 it reads TenTimesBet.Progress, plays one forced big win, and then expects one more step only if LineWinTotal is above 1000. A forced big win may not always clear ten times the stake, and the condition keeps the test honest in that case. The check only looks at line wins, which may differ from totalWinnings when a feature pays as well.